The text a cell reports as its DataText ignores the grid's DefaultStyle. Every style order is named as ending in "_Def", yet a Format or InputControlType set on g.DefaultStyle has no effect on it. For example, a "0.000" default format still returns the plain value, and a default check-box type does not force an empty string. DataText should use DefaultStyle as the last fallback after the cell, row and column styles. Separately, Style.CopyTo skips GraphDirection, BackImgBorder, BackImgBorderColor and InputControlAllWaysDraw, so a copied style silently loses them. CopyTo should copy every setting.

Today the cell's value-text property fills a three-slot array, ClsStyles(0) to ClsStyles(2). It walks m_enmCellStyleOrder and puts the cell's own m_clsStyle and the row and column styles into those slots by priority. It then resolves InputControlType, PullDownList and Format by taking the first slot that has a meaningful value. Its own comment says no other style source is consulted. So m_clsDefaultStyle is never read here, even though every order name, such as Cell_Row_Col_Def, promises the default as the final tier. A format or input type set only on DefaultStyle is invisible to DataText.

I am going to widen the array to four slots and always assign .m_clsDefaultStyle to ClsStyles(3), before the Select Case runs. Every order ends in _Def, so the default is always the last tier and does not need to appear in each Case branch. It also means an order value that matches no case still falls back to the default instead of returning plain text, and I'll reword the comment to match. The simpler alternative is to add the default inside every branch, but that repeats the same line per order and is easy to miss when a new order is added.

Each resolution chain then gets a final ElseIf for slot 3, and the chains differ in their guards. For InputControlType and PullDownList I only check that ClsStyles(3) is not Nothing. If the default's type is None or its list is Nothing, assigning it yields the same result as leaving the variable untouched, so no extra value test is needed. For Format I keep the same non-empty test the other slots use, so an empty default format does not turn into an empty composite placeholder. I keep the Is Nothing guard on slot 3 because m_clsDefaultStyle is probably cleared to Nothing during disposal, and DataText should not throw if it is read late.

The second problem is in Style.CopyTo. Its doc comment openly lists GraphDirection, BackImgBorder, BackImgBorderColor and InputControlAllWaysDraw as not copied, so the target keeps its old values. That is surprising for something called a copy, and it makes a cloned style render differently from its source. I'll add assignments for m_enmGraphDirection, m_blnBackImgBorder, m_clrBackImgBorderColor and m_blnInputControlAllWaysDraw next to the related fields. I'll keep the shallow semantics: the owner grid is copied, PullDownList stays shared, and no redraw happens. The comment then becomes "every setting is copied". I should check that no caller relied on those four fields being preserved, though that seems unlikely given they were only documented as skipped.

Other fixes in this batch touch scrollbar clamping, disposal, merge trimming and header-click modes. They are independent of this file's style logic and don't require anything here.

Tests should pin down two behaviours. First, set g.DefaultStyle.Format to "0.000", store 1.5, and assert that DataText equals 1.5 formatted with "0.000". Then set DefaultStyle.InputControlType to CheckBox, store True, and assert DataText is the empty string, which proves the input type now flows from the default. Second, build a Style with RightToLeft GraphDirection, BackImgBorder True, BackImgBorderColor Red and InputControlAllWaysDraw True. CopyTo it onto a cell's new style, then assert all four values come through on the cell's Style.